Converting between gas mole fractions or percentages and partial pressures gives wrong numbers. A partial pressure in psi or kPa converts to mole percent as if it were already in bar. Going back, the result ignores whether the source is a fraction or a percentage and which pressure unit is asked for. Users need both directions to honour the actual source and target units, given a total pressure.

Today Percent.convertFrom divides the raw value by parameter, the total pressure. It never converts the source pressure to its base unit, so 14.5 psi at 10 bar comes out as 1.45 instead of 0.1. Percent.convertTo divides by scaleFactor and multiplies by parameter. That assumes the source is always a percentage and the result is always in bar, so 0.1 as a fraction at 10 bar gives 0.01, and a psi target never gets its factor. The fix is to do each step through the units' own conversions. In convertFrom I first bring the value into its type's base unit (bar for pressures), then divide by parameter. In convertTo I turn the source into Percent's base fraction with getBaseUnit.convertFrom, multiply by parameter, and convert that from the target type's base unit into toUnit. A division by zero still gives Infinity or NaN and throws no exception.

This only holds together if the call reaches Percent with the units in the right slots. Pressure.convertFrom currently swaps fromUnit and toUnit, so that has to be fixed too. PA and KPA also need real pressure factors, and setFactorList must tolerate repeat calls from the test setup. Tests should pin down 14.5 psi to 10 %mol, 10 %mol to 14.5 psi, and 0.1 fraction to 1 bar, all at a total pressure of 10.